The life connection skill can get stuck. Its lines visibly reach the linked monsters, but the connect phase sometimes never counts as finished, so the health sharing and the draw-back that follow probably never happen. Once the lines arrive, the skill should move on and end normally.

In the connect phase, each frame moves every m_ConnNode along a Vector3.Lerp from OriginNode to the target's PointName child, with t = currentConnTime / connTime. Lerp clamps t to 1, so the end should land on the target. The finish test, though, is Vector3.Distance(...) > 0. That is an exact floating-point comparison. Lerp works the end out arithmetically from the origin, so even at t = 1 it can differ from tempPos by a rounding error. When it does, the distance is a tiny positive number, isFinish stays false, and the phase never ends.

I could clamp t and then snap the node to tempPos myself, or compare against a hand-picked epsilon. It is simpler to use Vector3's != operator, which I believe Unity treats as approximate, so rounding-level differences count as arrived. I also need to reword the comment, because the end is at the target only within rounding, not at exactly zero distance.

A test should cast skill 3507 with two other monsters present and check four things: two line ends appear, health is shared once the lines arrive, the link component later goes away, and no LighteningScript remains. That test needs the Node prefab and the spine placeholder bone supplied by the host.